While a hero is still playing its second skill, asking it for any other skill ID reloads that same slot. The running skill then gets overwritten mid-cast. The playing skill should stay intact, and the new request should get a skill of its own, for example so it can wait in the queue.

GetSkill hands back m_pDefaultSkill or m_skill2 when the ID matches either one. For any other ID it calls m_skill2.SetupSkill with that ID and returns m_skill2. Nothing checks whether m_skill2 is the skill in m_pUsingSkill. So if the player casts 11 and then asks for 12, skill 11's data is replaced while it is still playing. The rest of the cast then works from skill 12's settings, and m_skill2.m_nSkillID stops being 11.

Adding a third slot or a list would change the container's two-slot layout. Instead, when m_pUsingSkill is m_skill2, I build a fresh BaseSkill, give it m_db through SetupDB, set it up with the ID, and return it without storing it. When nothing is playing in that slot, the old reuse stays. The summary comment needs to describe this exception. Callers that keep the result, such as the queueing path that sets m_nWaittingSkill, probably still need a look. A test should cast 11, then ask for 12, and check three things: m_pUsingSkill is still m_skill2, m_skill2.m_nSkillID is still 11, and 12 is queued as the waiting skill.